The enum members for layer-control state variables and switch colours have been renamed, and this file still uses the old spellings. It refers to the scroll-left and scroll-right layer IDs as SCROLLLEFT and SCROLLRIGHT, and to the black switch colour as BLACK. So it no longer builds against the updated enums. Update these references to the current names. Behaviour must not change: scrolling must still move the strips, the layer-change guard must still let scroll IDs through, and cleared on-switches must still show half-white and black.

This file reads `LayerCtlSvIds` in two places. The first is the guard near the top, whose `&&` chain skips `InputChangelayerExtracted()` for `DEACTIVATE_LAYER`, `SCROLLLEFT` and `SCROLLRIGHT`. The second is the big switch, where `SCROLLLEFT` and `SCROLLRIGHT` are the case labels for the Move Display branches. It also calls `SetupSwitchColours(HALFWHITE, BLACK)` in two loops that reset on-switches outside the active multi-channel range. The enum definitions have moved to new names. Elsewhere, `SwitchColours` now uses `Black` but uppercase `GREEN`, `RED` and `OFF`, and `LayerCtlSvIds` uses `SafeData`. So every reference to the old spellings here is now a compile error.

I plan to follow the renames at each use rather than keep the old spellings as aliases in the enums. An alias would leave two names for one value, which invites the inconsistency this rename is meant to remove. It would also be risky in the big switch, where two labels for the same value cannot coexist. The numeric values should stay the same, which matters because the guard compares `(ushort)` casts of the IDs against `layerOffset`.

I still need to check that `DEACTIVATE_LAYER` and `HALFWHITE`, which I am leaving alone, really kept their names. I also need to search the rest of the project for any remaining `SCROLLLEFT`, `SCROLLRIGHT` or `BLACK` uses. A clean build is the main check. Beyond that, a test should confirm three things: a scroll-left or scroll-right offset still bypasses `InputChangelayerExtracted()`; each scroll case still moves the strips one step; and the reset loops still leave the affected switches half-white/black with status 0.